Size strings come out wrong for zero and for sizes below one unit. A zero size shows as just " GB", " MB" or " 字节" with no number, and half a gigabyte shows without a leading zero. Every size should always show a number, such as "0 GB", "0.5 GB" and "0 字节".

Today ConvertToGBString and ConvertToMString format the scaled float with "###.##", and ConvertToByteString formats with "###,###". In .NET custom numeric formats, "#" is an optional digit, so when the integer part is zero nothing is printed before the decimal point. A value of zero then becomes an empty string, and 0.5 becomes ".5". The comment above the GB method even records the empty " GB" result. The fix is to make the last integer digit required. I'll use "0.##" for the GB and MB methods and "#,##0" for the byte count. That keeps up to two decimals, still drops trailing zeros, and still groups thousands, so the existing expectations such as "1.5 GB" and "1,234,567 字节" hold.

I'll update the comment to say that zero gives "0 GB". The tests should pin down 536870912 bytes as "0.5 GB" and zero for all three methods. Separators depend on the current culture, so the test probably needs a fixed culture. Its try/finally suggests it already sets one, but I should check.